Call sites across the project don't compile against the debug helper. Some log with only a logging level, with no index. Others pass a category tag before the level. Others call the cube-drawing helper without a duration. The helper should accept all of these forms so the project builds again. Logging behaviour should stay the same.

Right now the string extension `Dump` only takes an optional integer index followed by an optional `DebugLoggingLevel`. So `"msg".Dump(DebugLoggingLevel.X)` doesn't bind, and neither does a call that passes a category first. `DrawCube` demands an explicit duration. The simplest fix that leaves the existing method untouched is to add thin overloads that forward to it with index 0. I'm adding one for level alone, one for a small nested `Type` enum (currently just `ConstructionSystem`), and one for `DumpType`. `DumpType` is probably defined elsewhere, and I still need to check that it exists. I'm also giving `DrawCube` a default duration of 0f.

The category arguments are accepted but ignored for now. There's no per-category filtering, so behaviour matches the plain call. One thing to watch is overload ambiguity. A call like `Dump(text)` or `Dump(text, 0)` should still pick the original method. A compile-level check of each call form, plus one check that the headless guard still suppresses output, would pin this down.